Two job tests each build an extra object whose texture URL points at a missing resource and assert its material gets no texture. That case clutters tests meant to check successful loading. They should cover only the successful load, plus the existing short-URL check.

Right now the first test sets up three objects before calling frame(). One has a good URL, "other" uses TextureTool with url "short", and "third" uses TextureTool with url "missing". It then checks that the first material is 64 by 32 and that both left and kept have no mainTexture. The TextureOwner test does the same kind of thing. Next to the button.png owner it adds an "other" object whose file URI points at none.png, and asserts that kept.mainTexture is null. Because of this, each test also depends on how a missing resource is handled during frame(). That probably means a failure or error path runs inside a test that should only be about loading working.

I will drop the "third" object and the kept assertion from the first test. I will drop the none.png object and its kept assertion from the owner test. I keep the "short" URL object and Assert.Null(left.mainTexture), because that is a distinct case. The size checks, (64, 32) and width 16, stay as they are. This changes only the tests. I still need to check whether another test covers the missing-resource behaviour. If none does, a focused test for that case is probably worth writing separately rather than leaving it folded into these two.